Several spawn sites, such as the ice boss floor spikes, bubbles, exploder bullets and frog projectiles, wrap Instantiate calls in explicit casts to the component type. The casts are noise and hide type mismatches. Spawning should read cleanly and keep the same runtime behavior.

In IceBossScript the left and right spike sets are made by casting the result of Instantiate(floorSpike, ...) to IceBossFloorSpike. The cast is there because the call is treated as returning a plain Object. If floorSpike is declared as IceBossFloorSpike, which it probably is since its fields are set directly right after spawning, the generic overload of Instantiate already returns that type. Then the cast adds nothing, and if the field type changed it would only fail at runtime instead of at compile time. I could cast with "as" instead, but that still hides the declared type. Dropping the cast and letting the generic overload infer the type is simpler.

The same pattern shows up elsewhere: in IceBossFloorSpike for nextSpike, BubbleMakerScript, ExploderScript and FrogScript. I'll clean those up in the same pass. I still need to check that each prefab field is typed as the component and not as GameObject, or the assignment won't compile. The real check is that the project builds and the spikes still spawn on both sides with the same settings.